The event-args class that carries a form's screen position to setpstion1 handlers is named eventargs1, and it exposes its coordinates as x1 and y1. These names say nothing about what the class holds and don't follow .NET naming conventions. That makes the Home-button hand-off between forms harder to read. Give the type and its coordinate properties clear, conventional names while keeping the behaviour the same.

Right now the Home click reads this.Location.X and Y. It wraps them in an eventargs1 and invokes the setPosition delegate h. The receiving form's MixingRatio_setpstion1 handler then builds a Point from ex.x1 and ex.y1. The class itself also has opaque constructor parameter names, x11 and y11. Nothing is broken. The names are simply unclear. I'll rename the class to PositionEventArgs and the properties to X and Y, since those names describe the payload. I'll also rename the constructor parameters to x and y and keep the this.x / this.y assignments, so they don't clash with the private fields.

I'm keeping the class shape unchanged: private fields with get/set properties. Changing that isn't needed for clarity. The setPosition delegate signature, the construction site and the #region label all have to follow the rename. So does the other form's handler, which reads X and Y. I still need to search for any other subscriber or any other use of eventargs1, x1 or y1 across the project, or it won't compile. The test to pin down is simple: after clicking Home, the owner form should open at the same X and Y.